The war field session's FinishStatusType enum carries many overlapping names for the same few states, such as FriendEnabled, AlreadyCleared, RUNNING, UNFINISH, Initial and None. Different files check different names for one state, so the session lifecycle is hard to follow and easy to get wrong. It should use one consistent set of statuses.

In this scene setup class, IsSessionValid rejects a session whose FinishStatus is FriendEnabled. GetWarFieldIDBySession returns that session's WarFieldID even without save data. The friend-stage subclass pulls HelperCharacterDataList from the same FriendEnabled status. The model code checks AlreadyCleared for the equivalent "start over" case, so one meaning is carried under two names. The enum is being cut down to UnFinished, Finalizing, Finalized and Discarded. Discarded is the state that restarts the war field with its helpers, so FriendEnabled maps onto it here. Keeping FriendEnabled as an alias would preserve the duplication this cleanup is meant to end.

Both methods need the new name, and so do their comments, one of which states the invariant that a Discarded session never resumes. The subclass has to match, because it relies on the base treating that session as invalid. Every other reference to a deleted member has to move over too, or the build breaks. A test should show that a Discarded session is rejected, still yields its war field id, and still supplies its helper formation.